The download loop in the update transfer code names its response body stream `http`. That name describes where the bytes come from, not what the value is. It also sits next to `fs`, `buf` and `resp` in a way that invites confusion. Rename it so the loop reads clearly, and leave download, resume and cancellation behaviour exactly as it is.

Today the method gets the content stream from `resp.Content.ReadAsStreamAsync` and binds it to a local called `http`. The read loop then pulls chunks from `http` into `buf`, up to `remaining - done` bytes at a time. It writes each chunk to `fs`, which appends when `have > 0` and otherwise creates the file. The loop stops when the stream returns 0 bytes or when `done` reaches `remaining`. The name `http` makes the stream sound like a client or connection rather than the response payload. So I'm renaming it to `body`, which matches what it holds and reads naturally against `resp`. This fits the naming cleanup going on in other places, such as `raw` becoming `portIndex` and `built` becoming `entryHtml`.

The name appears only in its `using` declaration and in the single `ReadAsync` call, so those two places are all that change. The stream is still disposed by the same `using`, and the cancellation checks on `stop` and `cts.Token` are unchanged. No new test is needed. Existing download and resume tests, if any, should keep passing unchanged, which confirms the rename is purely cosmetic.